Several UI test classes each carry their own copies of the same helpers. Each has its own ClosedXML code to write the portal's candidaturas spreadsheet to a temp file, its own steps to type a path into Mono's file dialog and click Open, and its own helper building a 5th-year "Ensino Básico" application line. The copies have begun to differ, for example in how the Open button is matched. The tests should share one version of each helper, so the dialog and spreadsheet handling behaves the same everywhere and a fix lands in one place.

In the test for frmImportarCandidaturasPortalEscolas, Folha builds a workbook inline with ClosedXML. It adds a "Candidaturas" sheet, writes each row cell by cell and saves it under a GUID-named .xlsx in the temp folder. GeradorCandidaturasControllerTests does the same thing. The file also has a private EscolheFicheiro that sets only the first DropDown combo and finds the button whose text contains "Open". The JMunicipios test does the same job inline, but it sets every DropDown combo and compares the text after stripping "&". So the two ways of driving the dialog have already drifted apart.

I'll move the spreadsheet writer into GeradorCandidaturasControllerTests as a Friend Shared EscreveFolha that takes the rows, the first being the column names. There, the inner loop currently runs to colunas.Length. It has to run to each row's own length, because this form's sheet has only ten columns, and a row shorter than colunas would otherwise be read past its end. Folha here then just passes its two rows and returns the path, and the ClosedXML import goes away. I could have made a separate helper module for the spreadsheet, but the controller tests already own that code, so exposing it as Friend is less churn.

The dialog helper goes into the Dialogos module as a public EscolheFicheiro. It uses the more tolerant version: fill every DropDown combo and match "Open" with "&" removed. I then drop the private copy here and the inline lambda in the JMunicipios test. LinhaDe is duplicated in two test classes and moves into the Central module. The existing tests are the check: the portal import test must still import the chosen sheet and notify the menu, and the RTP file pick in JMunicipios must still show lblRTP.